The Kennziffern write-back stores each row as a used-range-relative number, then converts it back to index the values array. That round trip is hard to check and invites off-by-one mistakes. Keep array positions throughout, convert only when writing, and write the same cells as today.

Right now the read loop records i - row0 + 1 for each Kennziffer. The write loop then reverses that to read the old value with values[row0 + rows[k] - 1, col0 + 1], and uses rows[k] as-is in sheet.UsedRange.Cells[rows[k], 2]. The arithmetic balances, so the right cells are hit today. But rows[k] is in used-range coordinates while everything around it uses values-array indices, so every reader has to redo the conversion in their head.

I'll store i itself. The comparison then reads values[rows[k], col0 + 1] directly, and the single conversion, rows[k] - row0 + 1, happens only at the Cells call. Behaviour should stay identical, including skipped keys and the GetUpperBound(1) > col0 guard. I still need to check whether rows is used anywhere else between the two loops, since its meaning changes. A test should show that only changed values are written, to the same sheet rows as before, with row0 greater than 1.